When I rename a VPN profile in the edit dialog and saving the other settings then fails, the connection is already renamed, but the profile list and selection still show the old name. Retrying from the still-open dialog also misbehaves because it still treats the old name as current. After a successful rename, the UI should always follow the new name, even if a later step fails.

When the name changes, the save path first calls RasController.RenameRasEntry with _editingProfileEntry.EntryName and the new profile.ProfileName, and sets nameChanged if that works. Then it writes the remaining settings, which can set isError. The block that sets _profileName, raises OnPropertyChanged("ProfileName") and calls UpdateProfileList sits inside the !isError branch. So a rename that succeeds followed by a failed settings write leaves the UI selecting a name that no longer exists. Because viewModel stays set on failure, the dialog stays open, and _editingProfileEntry still carries the old EntryName. A retry would probably try to rename from the old name and fail.

I fix both halves. Right after a successful rename, I reload the entry with RasController.GetRasEntryInfo under the new name and replace _editingProfileEntry, so a retry works against the renamed entry. If that lookup fails, I keep the old entry rather than clearing it. I also move the nameChanged block out of the !isError branch, so selection and list refresh depend only on the rename itself. Closing the dialog still depends on !isError. A test should rename while forcing the settings write to fail, then check three things: the new name is selected and listed, the dialog stays open, and a second save does not try to rename from the old name.